On the pre-aging entry form, the Delete key removes the current grid row even when it should not. It does so when the cursor is in a text box such as the quick-locate field, and when no company is chosen and the toolbar delete button is off. Also, the Exit button closes the form even when the row being edited fails its check, and that edit is lost. Delete should only act where the button could act, and a failed check should keep the form open.

Right now the KeyDown handler calls DeleteRowOperation for every Keys.Delete. It does not check which control sent the key or whether DelButton is enabled. So pressing Delete inside QuickLocate to erase text also wipes a grid row, and the key goes around the button being turned off when CompanyID is empty. I gate the call on DelButton.Enabled and gridInputAddRow.Focused. Reusing the button's enabled state keeps the key and the button in step without copying the company rule. The ExitButton case sets gridInputAddRow.Row to 0 so the row-change event validates and saves the current row. A failed check cancels that move, but Close() runs anyway. I close only if Row is really 0 afterwards.

For tests, I want these cases pinned down. Delete typed in QuickLocate leaves both stored rows in place. Delete on a focused grid with an empty company removes nothing. Typing an invalid account code (1124) and then clicking Exit shows exactly one message and leaves form.IsDisposed false. The test's message-box answerer walks Application.OpenForms. A form kept open, or another hidden form, probably shows up there too, so I only count visible forms other than the main one. Otherwise the message count is wrong.